In the breakfast voucher recycle screen, a negative recycle quantity gets past the checks. Also, after a room lookup fails with "该房间不是在住状态！", the previous room's order number and remaining count stay loaded. Both problems can corrupt voucher records. Zero and negative quantities should be rejected, and a failed lookup should clear the stale data.

The recycle action rejects only RecycleNum == 0. It then checks ResidueCount < RecycleNum, which bounds the value from above only. A negative number passes both checks, and the comment there already admits this. The fix is to widen the first guard to RecycleNum <= 0. That reuses the existing "回收数量为0！" message, and I'll update the comment so it says both bounds are checked. The wording of the message stays as it is, since that is all the lines give me.

In the room lookup, when no order is found, the code shows the not-occupied message and returns. It does nothing to tubreakfastVoucher.OrderNo or ResidueCount. Values from the previously looked-up room probably remain, so a later recycle could act on the wrong order. On that path I'll set OrderNo to null and ResidueCount to 0. Tests should check that a negative quantity is refused, and that after a failed lookup the order number is cleared and the remaining count is zero.